The master-data wizard page does not collect the business's main activity or a branch address. The page should capture both. Main activity should be required before the user can move on. Branch address should be optional but limited to the stored column length. This keeps incomplete or oversized master data out of the document.

The page currently validates fields like the customer count, and the test reaches a valid state once txtCustCount is cleared. Nothing asks for the main activity or a branch address, so the master data lacks them. I'll add a txtMainActivity text box that must be non-empty for Validate to pass. I'll also add a txtBranchAddress box whose length is checked against doc.MasterData.BranchAddressColumn.MaxLength, matching how the other length limits probably work. Apply then has to write both values into the document. The data table probably needs the new columns, which I still need to check.

The tests should pin three things down. With everything else valid, an empty main activity fails. An address one character over MaxLength fails. An empty address passes, since it's optional. The wizard navigation test has to fill in txtMainActivity, or btnNext will no longer reach Page3.